Lookup lists have no way to know the language engine in use, so anything a list does that depends on language can't run. The collection of lookup lists should hold the engine and pass it to every list it already has. Lists added later should also get it, so no list is left without the engine because of when it was created.

At present CLookupLists keeps non-serialized references to its dirty tracker, publish tracker and diagnostics object, but it has no reference to a FOXLanguage.CLanguage. Each CLookupList seems to need a LanguageEngine, and today nothing supplies one. I will add a non-serialized field and a public property to the collection, following the pattern of the Diag property. Its setter stores the value and walks mlstLists to push it onto every existing list. The add path also sets it on an incoming list, so a list added after the engine is set gets it too. I guard that with a null check, so adding a list before any engine exists does not overwrite an engine the list may already carry. Setting the property to Nothing still clears it on every existing list, and I will leave that as it is.

I still need to confirm that CLookupList exposes a settable LanguageEngine. Whatever owns the project's lookup lists, probably CProject, still has to set this property. I also need to check deserialization, because a non-serialized field comes back empty. Tests should check that existing lists get the engine, that later adds get it, and that an overwrite-add ends with the replacement list holding the engine.